The report window's code is harder to read than it needs to be. Each condition is first stored in a throwaway boolean called flag and then tested on the next line. This happens in the constructor-time layout check, the Escape key handler, the load handler, the save-dialog check and Dispose. I'd like these written as plain, direct conditions so the intent is obvious at a glance. Behaviour must not change.

Across this form, every branch follows the same pattern. A bool named flag is assigned from an expression, such as this.Text == "Sync Report", e.KeyChar == '\u001b', SaveReport.ShowDialog() == DialogResult.OK, or disposing && this.components != null, and then the next line is "if (flag)". The variable is used once and adds nothing. Its name says nothing about what is being tested, so a reader has to look back a line to learn what the branch depends on. I'll put each expression straight into its if statement and remove the locals. I'm not pulling the repeated "Sync Report" title check into a helper or constant. Both places read fine inline, and the ask is only to remove the noise, not to restructure.

The one point to verify is evaluation order and side effects. ShowDialog() still runs exactly once, before the branch, so the dialog appears just as it does now. The && in Dispose keeps its short-circuit, so components is only checked when disposing is true. Nothing else referred to these locals, so no other code needs to change. A test would only have to confirm existing behaviour: Escape closes the form, a cancelled save writes nothing, the "Sync Report" layout still applies, and Dispose releases components.